The hero row component in the hero list panel has handler and method names that say nothing useful. One callback is called PnHeroInfo_Bar. The outline refresh is RefreshOutlineB, with an unexplained suffix. The ascension handler is Scrf. This makes the class hard to read and maintain, and the neighbouring hero panel has the same problem. I'd like these members renamed so each name says what the member does. Behaviour must stay exactly the same.

In BarHeroManager, the bar button's click handler is PnHeroInfo_Bar. Its comment marks it as the play callback, and it toggles the bar. The method that redraws bg_outline from the hero's state is RefreshOutlineB. The handler commented as 英灵升天 (hero ascension) is Scrf. None of these names tells a reader what happens. I'm renaming them to ToggleBar, RefreshOutline and SendToAltar. The button wiring in the setup method has to follow: btn_bar and btn_scrf get registered with the new names. The internal calls to RefreshOutline also need updating: the early-return path, the state-change path and the end of setup. The method bodies stay untouched, so this is purely a rename.

RefreshOutline is public, so callers outside this class break at compile time. PnHeroManager calls it from its visible-row refresh loop and must be updated in the same pass. While there, I'm also fixing that panel's misleading names. destroyHerolist only translates the sort dropdown options. UpdateHeroElementIDIfNeeded refreshes a row's portrait. UpdateHandles sets up the drag and resize handles. The handle drag callbacks get descriptive names too. I'll also search the project for any other references to RefreshOutlineB or RefreshBarsFromContentAlt, and for UnityEvent bindings set in the inspector or scenes that might point at the old method names. The listeners here are added in code, so those probably aren't affected, but it needs checking. No new logic is added. A test would only need to confirm that clicking each button still runs the same handler and that row outlines still refresh.